Several view controls in CALRILIO.Scada.Views have Loaded and Unloaded handlers named after other controls. The maintenance-time view, for example, uses GecRemoteControl_* names. This makes handlers hard to find and misleading when debugging. The handler names should match the control they belong to.

The maintenance-time control builds a GecGecMaintenanceTimeViewModel and hooks its Loaded and Unloaded events in the constructor. Both handlers are called GecRemoteControl_Loaded and GecRemoteControl_Unloaded, which looks like a copy-paste from the remote-control view. The same mistake appears elsewhere. StatusSwith's unload handler is also GecRemoteControl_Unloaded, SumSameDataView uses TextView_* names, and the extended model window uses ScadaView_Loaded. Anyone searching for the remote control's unload logic would land in the wrong file.

I'm renaming each handler after its owner, here GecMaintenanceTime_Loaded and GecMaintenanceTime_Unloaded, and updating the constructor subscriptions to match. The bodies stay the same, including the async void unload that clears DataContext and stops polling. It's a pure rename, and I'm doing the sibling files at the same time so the convention is consistent. These handlers are private, so nothing outside the class should reference them, but I still need to check that no XAML wires them by name. A build is the real check. Behaviour should not change, so existing load/unload tests just need to keep passing.